Scheduling an event through the AjouterEvenement overloads, by day/month/year or by DateTime, forces callers to spell out all ten argument slots even when the event only needs one id. New scheduling code, such as contract responses queued a few days ahead, should be able to pass just the first id. The unused slots should default to zero, and the string slot to an empty string.

Both AjouterEvenement overloads take _id, a date, a FonctionEvenement and then nine int slots plus a string. Every argument is mandatory. Most events only use _arg_id, so callers fill in long runs of zeros and "", which is noisy and easy to get wrong. The code I'm writing next, for example queuing a ChoisirContrat for a player a few days out, only has a player id to pass. I'll make _arg_id2 through _arg_id9 optional with a default of 0, and _arg_id10 optional with a default of "". _arg_id stays required. I could add a short overload, but optional parameters keep a single entry point per date form, and existing callers that pass everything still compile unchanged.

The Evenement constructor those calls probably end up in gets the same defaults so that it can be called the same way. I still need to confirm that the two overloads can't clash: one takes three ints for the date and the other takes a DateTime, so overload resolution stays unambiguous. A test should schedule an event with only _arg_id and check that the stored extra arguments are 0 and the string argument is empty.